The plant-label font-change confirmation no longer matches the reworked dialog helpers. It still passes a `detail: true` option to `AskPlantLabelAsync`, and the helper probably no longer accepts it, so the view model likely fails to build. The confirmation should keep working, showing its explanatory lines and proceeding only on "confirm".

Right now the font-change path builds a few `lines`, including the effect line whose text depends on `PlantLabelParameterResolver.IsInsert(before)`. It then calls `AskPlantLabelAsync` with the title, a body formatted with `_pltName`, the "confirm" key and label, no extra buttons, those lines, and `detail: true`. It proceeds only when the answer equals "confirm", and afterwards bails out if `_pltPanel` is null or `request` no longer equals `_pltFontRequest`. The same pass cleans up other call sites against new signatures: `whole:` becomes `full:`, `allowCancel: true` is dropped, and `field`/`cause` become `Title`/`Detail()`. My guess is that `detail` is being dropped from the helper in the same way.

I'll drop the argument rather than put the parameter back, so this call matches the others. One thing to check is that `AskPlantLabelAsync` still renders the passed lines when there's no flag, or the effect explanation would vanish. A test should cover three cases: the effect text for insert versus body, that only "confirm" continues, and that a stale request still returns early.